When the converted image is saved, its output path is built with a hard-coded backslash between the folder and the file name. On systems that use a different directory separator, the save path is wrong. The path should use the platform's separator so saving works wherever the app runs.

Right now, in each branch that picks the suffix from the radio buttons (RadioButton_RB, RadioButton_RG, otherwise "_bg"), strNewFileName is put together as strFolder plus a literal "\" plus strFileName, the suffix and strExt. That backslash only works as a directory separator on Windows. Under Mono or .NET on Linux or macOS, imgDist.Save would get a file name with a backslash in it, placed in the wrong location. The same message would then report that misleading path.

The smallest fix is to swap the literal for Path.DirectorySeparatorChar in all three branches and leave the suffix logic alone. Path.Combine would be cleaner, but one separator change keeps the edit minimal. The file must import System.IO for Path to resolve unqualified, and I need to check that. If strFolder already ends with a separator, the path gets a doubled separator, just as it does today. A test should check the saved path for each radio choice on a non-Windows runtime.